In the address inconsistency details view, the code that builds each variant's rows uses local variable names that don't match what they hold. The border that wraps a variant's description is called a text block, and the text block that shows an address type is named as if it showed a file type. Anyone reading or extending this view has to stop and work out what each element really is, and it is easy to reach for the wrong one. The names should describe the actual elements, and what the view renders must not change.

CreateVariant builds part of the Grid_Details layout for one inconsistency variant. First it makes a Border and gives it an alternating background: a gray of 204,204,204 when elementCount is even and 238,238,238 when it is odd. It places the Border in column 1 at the row given by the current RowDefinitions count, spans it over hashSet.Count rows, sets its margin and padding, and puts a TextBlock with the text from GetTextByType inside it. That Border is held in a local called typeTextBlock, which is misleading because it is not a TextBlock. It is the container, and the real TextBlock sits inside it as blockText. Further down, for each item, a TextBlock placed in column 2 shows item.AddressType, yet it is named textBlockFileType. I think that name was copied from a similar file-oriented view, because the next element really is a file row (textBlockFileRow).

My plan is a rename only. typeTextBlock becomes variantBorder, which says what the element is and what it is for. textBlockFileType becomes textBlockAddressType, which matches the property it displays. I also considered rewriting the layout in XAML or pulling out helper methods, since the repeated SetValue calls point that way. That would widen the change and put layout behaviour at risk, so I'm leaving it. The only aim is that the names tell the truth.

Both variables are locals, so nothing outside this method refers to them and no other file needs to change. I have to catch every use inside the method: the two background assignments, the SetValue calls for column, row and row span, margin, padding, the Child assignment, and the Children.Add call. For the address-type block, that means its Text, column, row, margin, VerticalAlignment and its own Children.Add. If I miss one, the project won't compile, so the compiler checks that the rename is complete. I'll leave blockText, textBlockFileRow and the rectangles as they are. textBlockFileRow really does show a row number, even if "File" in the name is debatable.

The behaviour must stay identical, so a test should pin down the rendered structure rather than the names. For a given key and a hash set with several items, Grid_Details should get a Border in column 1 whose row span equals the set's size. Its background should depend on whether elementCount is even or odd, and its child TextBlock should show GetTextByType's text. Each item should get a column-2 TextBlock with the AddressType string, bottom-aligned, at the last row index. A quick look at the view for even and odd variants should confirm nothing has shifted.